After a table is removed from a data set, the test only checks that reading the removed index through the protocol path returns "keynotfound". It should also confirm that the set object itself gives an empty string for that index, so leftover state from removal gets caught.

The D2 test adds a "scores" table to set "main", relays and names it, then removes it. It checks that the table listing is back to "first" and that reading "set[main],table[1],row" gives "keynotfound". That only covers the string-command path. A removal that fails to clean up inside the set object could still pass. I want a second check straight on the in-memory model.

To do that, I keep the value that DataBase(...) returns in a local db, since right now it is thrown away. After the removal I call db.Set[0].GetDataSetString(new ParameterProfile("table[1]")) and assert that it returns an empty string. I am expecting "" here, not "keynotfound", which probably means the lower-level accessor signals a missing table differently from the command layer. That difference still needs a look. Only the test changes.